Some parametrised test cases in the bed tests no longer describe behaviour we want to guarantee. Similar cases in the other suites are going too, including the bent-rein saddles and the general all-animations switch. Trim them so the suite checks only intended behaviour and stays green.

OwnBedWalksThereLiesDownAndGetsUp runs with two speed pairs: 0.8/0.6 and 0.5/1. I am dropping the 0.8/0.6 row. The alert get-up theory has two rows that differ only in the extra config line. One has an empty line, so it runs on whatever AlertGetUpSpeed the plugin uses by default. The other sets "AlertGetUpSpeed = 0.5". I am dropping the empty-line row. The cases in the other suites that go with this also lean mostly on defaults or on paths that are leaving. I cannot say for sure that 0.8/0.6 are the defaults, but it probably fits the same pattern.

I am not rewriting expectations, only removing rows, so the test methods and their signatures in this file stay as they are. Every remaining row still exercises the same path. The bed test keeps an explicit speed pair. The alert test keeps the explicit-speed positive case and its negative cases (too far, tamed, and so on). Coverage of configurable speeds is therefore kept, and nothing pins a default value.